In the lesser empire AI player's setup, the local variable for the newly created entity is called `aiEntity_Empire`. That name suggests a regular empire entity and breaks the usual C# local naming style. The code would be easier to read if the name said plainly that it holds the lesser empire's entity. Behaviour must not change.

When `AIPlayer_LesserEmpire` sets up its AI entities, it builds an `AIEntity_LesserEmpire` for `this.LesserEmpire`, with `AIPlayer` and `Empire` set. It logs the empire name through `Diagnostics.Log` and yields on `Initialize()`. Only after that does it add the entity to `this.AIEntities`, as the existing comment explains. The local holding the entity is called `aiEntity_Empire`. That name uses an underscore and refers to a plain "Empire", which can make a reader think this is the main empire entity rather than the lesser one. I'll rename it to `lesserEmpireEntity` in camelCase, matching the type it holds.

This is a rename inside one method, so I only change the declaration and its three uses: the log call, the yield on `Initialize()`, and the add to `AIEntities`. The log text, the order of initialization and adding, and the object initializer all stay as they are. No other code can see a local variable, so nothing else needs to change. No new test is needed beyond confirming that it still compiles and the entity is still added after initialization.